The exchange-pattern data access class (DAExchangePattern) declares its attributes with names that don't match the framework vocabulary the other data access classes are moving to. That covers its exception context layer, its session mode and the exception verb on its read methods. Its update-lock path also asks for a "ReadRecord" lock hint when the caller wants an update lock. The class should use the same framework values as its peers, and withUpdlock should really request an update lock on both SQL Server and PostgreSQL. That keeps the class building, logging and locking the same way as the rest of the data layer.

Today DAExchangePattern is tagged with ExceptionContext using ServerLayerType.Business and with SessionContext(SessionMode.AvantiServiceDefault). Its read methods (SelectEntry, both SelectWrapper overloads and SelectContainMaster) carry MethodException(ExceptionVerbType.Read) with TransactionSupport(Required). When withUpdlock is true, SelectEntry appends DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.ReadRecord) before the WHERE and GetLockHintForPostgeSql(QueryLockHint.ReadRecord) after it.

The neighbouring data access classes are being brought onto one set of names. Layer becomes BusinessComponent or DataAccess, session mode becomes FullAuto, read verbs become Select, transaction modes become Required or Supported, and lock hints become ForUpdate. Each class has drifted into its own spelling, such as Read, View, VDSELCT, UpdLock, UpdateLock and ReadRecord. Those names probably no longer resolve against the framework enums, or at best they mean something different from what these methods intend. This class is one of the stragglers. ReadRecord is the one I care about most beyond naming. A method parameter named withUpdlock is documented as "更新ロックあり", and it should ask for an update lock, not something that reads like a plain record read.

I'd rather fix the call sites to the canonical values than add alias members to the framework enums for every local spelling. Aliases would keep the drift alive and let each class keep describing the same concept differently. This class is a business-core-style data access class, so BusinessComponent fits better than DataAccess. It matches what DAEInvoiceRegistration and DAEInvoiceEDocLink use. FullAuto replaces the bespoke session mode, as it does in the other classes.

The lock hint placement stays as it is. The SQL Server hint must follow the table name before the WHERE. The PostgreSQL hint must follow the WHERE. The existing comments say only one of the two calls should produce text on a given database, so swapping the enum value shouldn't change where text lands, only what is requested. I leave TransactionSupport(Required) on these methods alone. That keeps each read inside a transaction, which the update lock needs in order to be held meaningfully. When withUpdlock is false nothing is appended, and that behaviour is unchanged.

Beyond the one-line fixes in the class attributes and the four read methods, I should sweep the rest of this class for any other place that uses Read, Business, AvantiServiceDefault or ReadRecord. That includes write methods not covered here and any partial-class counterpart, since the class is declared partial. The same cleanup is happening in other files, and any remaining data access classes that still use old spellings need the same look.

For tests, the first bar is that the project builds. Beyond that, I'd check that SelectEntry with withUpdlock true produces SQL containing the framework's update-lock text in the right position for the active database, and no hint when it's false. I'd also check that an exception thrown from a Select method is reported with the Select verb and the BusinessComponent layer, so error codes under DAExchangePattern.ErrCode read consistently with the other classes.